The new sim's telemetry gives each car's orientation only as a quaternion, but the race hub needs a flat heading to draw cars facing the right way on the track map. I want a simple way to get a car's forward direction on the ground plane from that rotation.

The helper class already has geometry utilities such as GetAngleOfLineBetweenTwoPoints, which uses Atan2 to give a line's angle in degrees. None of them handles rotations. The new vehicle telemetry decoder reads the chassis rotation into m_quat as a System.Numerics Quaternion, and the world position uses y as up. So I need to turn that rotation into a two-component heading on the X/Z plane. I could pull yaw out with a hand-written Euler formula, but those formulas depend on axis order and handedness and are easy to get wrong. Instead I rotate the car's local +Z with Vector3.Transform and keep X and Z. That needs a using for System.Numerics. Any caller that also imports UnityEngine should be checked for an ambiguous Vector2 or Vector3.

For edge cases, I don't normalize the result. On a steep pitch the vector gets shorter, and if the nose points straight up it becomes zero. Feeding it to Atan2 still works, but anything that normalizes it must guard against zero. Tests should check that the identity rotation gives (0, 1) and that +90° about Y gives (1, 0). That pins the sign convention, which probably still needs comparing with the game's handedness.